A penalty shoot-out that is still level after ten kicks never ends, so the match cannot finish. It should stop after the tenth kick with no winner. Separately, a goal kick after the ball crosses the end line goes to the wrong team.

The shoot-out ends early only when one side can no longer catch up, that is when HomePenaltyRemain is below HomeScoreDiff or AwayPenaltyRemain is below AwayScoreDiff. If both teams keep scoring, or keep missing, neither condition ever holds and hasPenalty stays true. I'm adding a hard stop at PenaltyRound == 10. That fits where the flag is already decided and leaves the catch-up logic as it is. With no winner, GetWinnerTeamID should return -1. Whatever reads that result probably needs a check to see how it handles a draw.

The end-line handler sets IsHomeBall = LastPlayerTouch.HomePlayer. That hands the ball back to whichever team touched it last, when it should go to the other team, so I'm negating it. For tests, one runs match 63 through ten shoot-out kicks and asserts that panel 1 is shown and panel 27 is not, that IsPenaltyShooting is false, and that the winner is -1. The existing goal-kick test also gains an IsHomeBall assertion.